Undoing an alignment in the form designer fails once the aligned controls have been deselected. When a user selects several controls, left-aligns them, deselects them with Ctrl+click and then chooses Undo, the controls should return to their original positions. Undo should not depend on what is currently selected, and a UI test should guard this behaviour.

The scenario needs a form with two controls at different positions, (40, 30) and (100, 80). Both get selected through the canvas's Ctrl+A handling, which I reach by calling the non-public ProcessCmdKey on the CanvasViewPresenter. Then I run LeftAlignSelectedControlsCommand, and the second control should move to (40, 80). Next I deselect each control the way a Ctrl+click does, using SelectModelCommand with AllowMutipleSelect through SilentInvokeCommand. After that I assert that neither control's Behavior.IsSelected is still set, and then run UndoCommand. The second control's location should be back at (100, 80).

I am writing this as a UI test in the same fixture as its neighbours, so it goes through the real command manager and canvas and not a unit test on the undo stack. The bug probably comes from undo acting on the current selection and not on the controls the alignment recorded. I have not confirmed that, so the undo and alignment code still needs a look. The test should pin down three things: the alignment result, the emptied selection, and the restored position. At the end it closes the solution without saving so other tests start clean.